The scene-building helper that tests use has drifted from the code it describes. The comment on the board meme tables mentions a MenuMeme name column ("" is free) that the tables do not have. The layer numbers are public although nothing outside should rely on them. The camera gets a hand-set position the real setup may not give it. The helper should match the current tables and setup and expose no more than it needs to.

The static Scene class builds a CommonController scene with placeholder prefabs. Its comment says each board meme has a name, a cost and the MenuMeme that buys it, with "" meaning free. The actual tables are memes, costs and menuCosts. Free memes are those whose menuCosts entry is 0, which is the first three. I will rewrite the comment to say that, because a reader trusting the old one would look for a string column that does not exist. MEMES_LAYER, ENEMIES_LAYER and WEAPONS_LAYER are public const. I will make them private, so only this class depends on those numbers. Before doing that I need to search the tests for any outside references.

The helper also forces the Main Camera's localPosition to (0, 0, -10) under CameraHolder. That probably hides whatever the MainCamera script or Animator would do, so tests could pass against a camera the game never produces. I will drop the forced position rather than move it elsewhere. In the same pass StartGame stops calling OnHitUIMake. Tests that start a game should check that menu is destroyed and gamePrefab is instantiated, without assuming any hit UI is created at that point.